When the agency list is built, every agency that is found stores its own SQL connection. The connection kept by one agency gets closed while the next agency is being looked up. Each agency's stored connection should stay open and usable after the lookup finishes.

The loop reuses one variable, agencySqlDbConn, for each agency it checks. When an agency's clinical folder string is not empty, the code puts that same connection object into hbsSystem.sqlDbConnection and adds hbsSystem to aryAgencyList. The old comment says SQLConnect disposes whatever connection it is handed before it opens the next one. So the connection this agency keeps gets disposed on the next pass. The comment treats that as harmless, but it leaves earlier agencies holding closed connections. I should check SQLConnect to confirm it disposes the incoming connection and that a null value is fine. Probably only the last agency in the list ends up with a working connection.

The smallest fix is to set agencySqlDbConn to null once the agency has taken the connection. SQLConnect then has nothing to dispose and opens a fresh one. I will rewrite the comment to match. Agencies with an empty folder do not keep their connection, so that one can still be reused and disposed as before. I also need to check whether any cleanup after the loop disposes agencySqlDbConn, since it may now be null. A test should find two valid agencies, Find_A and Find_B. It should also check that an agency with an empty folder is skipped, and that the connection stored by each agency is still open after the lookup. The tests share registry state, so they run in one collection.